Now that the showcase form's picker handlers are wired up, a change to the list picker ends the chain with an error. The list holds a kind name, or the time handed on by the time picker, and never a Guid. The chain of pickers should run to its end: the guid picker gets a fresh Guid and the file picker shows that Guid's text.

At present nxListBoxPicker1_ValueChanged casts the list picker's Value to Guid. The list only ever holds a kind name, or the time the chain passes to it, so that cast always throws. This failure now matters because the form wires every picker's ValueChanged, and picking a date runs the whole chain: date, then time, then list, then guid. Converting or parsing the list value cannot work, because nothing in it is a Guid. The simplest honest behaviour is that a change of the list hands the guid picker Guid.NewGuid(). In nxGuidPicker1_ValueChanged I also replace the explicit unboxing with a plain ToString on the value. The guid picker's value is a Guid, and the file picker only needs its text; going by the comment, the file picker adds a name it does not hold as a new row.

The comments on button4 and on these two handlers describe the old behaviour, so I rewrite them. The button4 comment should say the values come from the guid picker control: the result it last closed with (None until then) and the Guid in its box. A test should run the date pick and check that no exception escapes. It should also check that the time picker receives TimeSpan.Zero and, ideally, that the file picker ends up holding a Guid's text.